The shared force-logout flag that the screens read is typed as a pointer to bool. That does not match the single byte the flag really lives in. Every screen should read it as a raw byte, treating zero as clear and any non-zero value as set. Otherwise forced-logout handling and error suppression can misbehave.

Every screen keeps a bool* m_p_bForceLogout, handed over through setForceLogout and getForceLogout. The screens test it in several forms: !*p, *p, false != *p and false == *p. They use it to decide whether error 9006 is shown and whether to close or log out. A C# bool is one byte, but the runtime expects it to hold 0 or 1. If whatever writes the flag stores another non-zero value, these forms may not agree with each other. For example, false != *p compares the raw byte, while !*p may not simply invert it. That is probably the cause. I will retype the field and the accessors as byte* in every form that holds the flag. This form is one of them, and it keeps the pointer for its restore flow. Each test becomes an explicit 0 == or 0 != comparison. I am not adding a conversion helper, because the plain comparison is clear at each use site.

Whoever allocates the flag and passes it into setForceLogout also has to change to byte, and that still needs a look. m_p_bWidgetUploadCancelDialogFlg stays bool*. A test should check that a flag byte of 0 still shows the 9006 message. It should also check that a non-zero value other than 1 suppresses the message and triggers the forced logout in tmrForceLogout_Tick.